When the app runs under Mono, dragging a borderless window by its caption area does nothing. One example is the axis settings editor opened from a chart's X‑axis menu. The code that handles the press calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN/HTCAPTION, and both go straight to user32, which does not behave that way on Mono. Pressing the caption and moving the mouse should move the window with the pointer. Releasing the left button should leave it where it was let go. The behaviour on Windows must not change.

Right now ReleaseCapture and both SendMessage overloads are plain user32 P/Invokes. On Windows the caption-drag idiom works: release the mouse capture, then send WM_NCLBUTTONDOWN with HT_CAPTION, and the system runs its own move loop. Under Mono there is no real user32 window manager doing that. The calls either fail or are handled by Mono's shim without ever starting a native move loop, so the window stays put. The callers, such as the handler behind control_MouseDown on the axis editor host, should not need to know about this. So I'll keep the public signatures and branch on isMono inside them.

On Windows nothing changes: the externs become private, renamed with EntryPoint and a User32 suffix, and the public wrappers pass straight through. Under Mono, ReleaseCapture just returns true and does nothing. That is deliberate: the pressed control keeps the mouse, so the later moves and the button-up still arrive at our message loop wherever the pointer goes. The UIntPtr overload converts wParam and forwards to the IntPtr overload, so there is one Mono path. That path looks up the control with Control.FromHandle and returns zero if there isn't one. For WM_NCLBUTTONDOWN with HT_CAPTION it registers a message filter. Any other message is delivered to the control's WindowTarget.OnMessage, and the result comes back, which is roughly what SendMessage means within one process.

The filter is a better fit than a local modal loop or hooking MouseMove on one control. Application filters see every message in Mono's loop, so the drag keeps working even when the pointer leaves the control. It records the window's Location and Control.MousePosition at the press. On each 0x0200 (WM_MOUSEMOVE) it sets Location to that start plus the pointer's offset since then. On 0x0202 (WM_LBUTTONUP) it removes itself, and it does the same if the window has been disposed, so nothing is left behind if the editor closes mid-drag. It always returns false, so the messages still reach the controls as usual. One more thing still needs a look: WM_NCLBUTTONDOWN and HT_CAPTION have to be defined in this class for the comparison.

A test should open the axis editor from the X axis, position the cursor, and feed messages through Application.FilterMessage, the way Mono's loop does. It invokes control_MouseDown and moves by (40,30) from the press, then checks the location moved by exactly that. After a button-up, a further move must leave the location unchanged, which proves the filter was removed.